The usage-log view is hard to read because its names and comments mislead. The local path to the decrypted CSV is called usageLogFile, almost the same as the usageLogFile setting that names the raw log. The parsed lines sit in an array called test. Lambdas that handle one usage record call their parameter features. Two comments point to code by line number or say "the next line" when that is no longer true. I want clear names and comments that stay accurate, with no change to what the view does, so later edits are less likely to go wrong.

The background worker builds its usage list in several steps. It copies the log named by Properties.Settings.Default.usageLogFile into a fixed temp file called "lservrsta" and calls VLSusageAuthenticate on it. It then decrypts that file into usageInfo.csv in the log directory, reads the CSV with File.ReadAllLines, and parses each line while moving the progress bar through the 30–90% band. Later, the completed handler and changeFilter group the records in several ways: by feature, year, month, user and host.

The naming is the main problem. The setting's path is stored in usageFile, while the decrypted CSV path is stored in a local called usageLogFile. The same identifier therefore means the raw log in one place and the CSV output in another, which is a trap for anyone reading the code. The parsed lines live in test, which says nothing about what they hold. In every GroupBy, and in the Select that builds the feature filter list, the lambda parameter is called features even though it stands for one usage record. In the completed handler it even reuses the name of the local it is being assigned to (var features = _usageList.Select(features => ...)), so the two are hard to tell apart.

I will rename the CSV path to usageCsvFile, test to lines, and every per-record lambda parameter to usage. I considered renaming the setting instead, because its name is what causes the clash. But the setting is stored configuration and probably referenced elsewhere, so changing it would reach well beyond this file. Renaming the local keeps the change contained. The two comments also need fixing. One says "line 101 passes overwrite = true", and line numbers move whenever the file is edited, so I will refer to the File.Copy call below instead. The other says the decrypted CSV "is read back on the next line", but the read happens after the try block, so "below" is the accurate word.

Nothing about behaviour should move. The CSV still goes to usageInfo.csv in Utils.GetLogDirectory(), quoted inside the "-c" option. The error summary still goes to usageInfoSummary.txt. The progress formula stays 30 + 60 / lines.Length * i, with the same status text. The anonymous types keep their property names (featureName, featureVersion, Year, Month, feature, userName, hostName), so Distinct and the grouping keys, and any bindings to those property names, come out the same. Only the lambda parameter names change. I need to catch every use of the old names in the same edit, including lines.Length inside the string.Format call. Any missed reference would either fail to compile or bind to a different variable.

The same cleanup is happening in other views. Names like i1, EMSCall, aid, a product key stored as lockingCode, authenticationBytes, and a handler misnamed workerRequestList_RunWorkerCompleted are all getting descriptive replacements. The same rule applies there: rename the identifier, rename every reference to it, and leave the logic alone. I should still check that no designer file or XAML hooks a handler by its old name.

A test should confirm that nothing changed. Given a sample decrypted CSV, the worker should produce the same usageInformation list as before, report the same progress values and messages, and write to the same file paths. The feature filter should still put "All" first, followed by one entry per distinct feature name. Each statistics mode should return the same group keys and counts as it did before the renames.